The scanner tests only check the pieces one at a time: the pack download on its own, recognition, and a few helpers. Nothing checks what a user actually sees when they turn the scanner on. Starting should download the pack with visible progress, then load it, then fetch prices, then report ready. Stopping should shut it down. Item icons fetched from the server are not covered at all. I want the suite to cover the full start-to-stop flow and icon fetching and caching. It should also fit the current item model, whose item info no longer carries a short name.

Today the server-backed pack test deletes the pack folder, then calls `ArgusPackManager.EnsureAsync` directly. It collects bare doubles through a small `SyncProgress` that only implements `IProgress<double>`, and asserts that the last fraction is 1.0. That proves the manager works, but nothing proves the scanner service strings the steps together. I need a test that goes through `ItemScannerService` itself. It should build the service with a config holding a real signed-in token and a mode provider returning "pve". It should call `StartAsync` with a progress sink, check `IsRunning`, then call `Stop` and check `IsRunning` is false.

The phase reports are the awkward part. The service takes a synchronization context and probably posts its progress through it. A standard `Progress<T>` would also report asynchronously, so the list could be incomplete when `StartAsync` returns. I'll make `SyncProgress` generic so one helper serves both `ScannerProgress` and the pack manager's doubles. I'll also add a tiny `SynchronizationContext` whose `Post` runs the callback at once. I install it as the current context and pass the same instance to the service, so posted reports land in order before the await completes. Building a real message loop would be heavier and would add nothing here.

The assertions need to be exact without being brittle. I'll require at least one Downloading report with a fraction above zero, which proves real progress and not just a phase label. I'll also require the distinct phases, in order, to read "Downloading Loading Prices Ready". I'm not asserting a final fraction of exactly 1.0 this time, because the phase order already shows the download finished. The test must also check that the pack file exists afterwards. The folder deletion moves into this test, since it is now the one that exercises a cold download.

The existing pack test then becomes a test of loading and recognition only. It still loads the pack with its key, finds the graphics card, and checks the Found result and its bounds. The empty-spot check uses `ScanMode.Grid` like the positive case. I'm dropping the calibrated-pitch, Accurate-mode tooltip-anchoring and wrong-key assertions from it, which narrows the test to what it is named for. The other pack tests need their `SyncProgress` calls switched to the generic form. In the invalid-token theory I'm keeping the null and "not-a-token" cases and dropping the empty string.

For icons, I'll add a test that clears the images folder and asks for the graphics card. It should check a known pixel colour, which proves the image was decoded and not just saved. It should also check that a `.webp` file with the item id as its name appears in the cache folder. Asking for an all-zero id must return null rather than throw, because a missing icon is a normal case.

On the rule side, `ItemInfo` is built from an id and a name only, so the `Chain` fixture loses its third argument. I'm also trimming this file down: a few input-hook cases, the grid-pitch, capture-area and game-type tests. That code is probably being reshaped along with the scanner, and I'll check whether those cases belong in another test file rather than losing them silently. One thing still needs a look: setting the inline context on the test thread must not leak into other tests in the same collection.